The NPC handling code reads the size of the NPC prefab array through an explicit cast to System.Array every time it needs it. This happens when the coordinate arrays are first set up and at the start of each routine that saves, loads, creates or checks followers. The casts add noise and make simple size checks look suspicious or fragile. I want these size lookups to read the array's length directly, with no change in behaviour: the same array sizes, the same loop bounds and the same NPC handling.

Today every place that sizes work against NPCPrefabsS writes ((Array)NPCPrefabsS).Length. That covers allocating NPC_X, NPC_Y and NPC_Z on first initialisation, and computing ArrSize in SaveCharecters, LoadCharacters, CreateFollovers, CheckFollovers and the init path. NPCPrefabsS is already indexed and sized as an array, so it is probably a typed C# array. Casting a typed array to System.Array and reading Length gives the same value as reading Length on it directly. The cast does nothing except hint that the type is uncertain.

I'll drop the cast and use NPCPrefabsS.Length everywhere. The arithmetic stays the same. ArrSize remains Length minus 1, and the loops still count ArrInUse down from ArrSize until it hits -1. The comment's example of 20 prefabs giving an ArrSize of 19 still holds. I won't rewrite the countdown loops as for loops or cache the length in one place. That would be a wider behavioural refactor, and this job is only about readability. The odd method names like CreateFollovers also stay, because other code probably calls them by name.

One thing to check is the declared type of NPCPrefabsS. If it is declared as something other than an array, the direct Length access may not compile or may mean something different, so I need to confirm that first. If this was the file's only use of System.Array, the using System directive might become unused, so that needs a look. It may still be needed for other types. A test should pin down that with a known prefab count the coordinate arrays get that length, and that each routine visits every slot from the last index down to 0.